The data-access layer is now published under the InovarDal root namespace instead of GalmelioDal. This file, and every other file that imports DAL sub-namespaces, still points at the old root and will not compile against the renamed assembly. All of them need to resolve again.

This file imports six DAL sub-namespaces under GalmelioDal: DALCAELUM, DALDATAWAREHOUSE, DALENSINOBASICO, DALENSINOSECUNDARIO, DALIDENT and DALInfraEstruturas. Once the DAL project's root namespace is InovarDal, those imports no longer resolve, so every type pulled from them breaks. The sub-namespace names stay the same. Only the root changes. So the fix is a straight rename of the prefix, and the other imports (MilaLia, Faturacao, DataWareHouse.Disciplinas) are left alone.

I could add a global project-level import or a namespace alias to cover the old name. That would only hide the rename, so I will update each file explicitly. The same sweep has to reach every other file that imports GalmelioDal, DALIDENT, DALMISI, IdentOrmModel or the bare root. Some of those use different casing, such as GalmelioDAL, and need catching too. A folder-wide namespace like GalmelioProfij is not part of the DAL and stays as it is. Success is a clean build of the solution with no remaining GalmelioDal imports.